In the fake/local WMS data, a box that gets bound to an order has no target quantity. It is marked as assigned to the order, but it never learns how much of the order it should end up holding. Screens and logic that compare a box's current quantity with its target then show nothing useful. When a free box is bound to an order, it should carry that order's quantity as its target.

Today `GetBoxForBestellung` takes only the order key. It first returns any box whose `BestellungKey` already matches. Otherwise it takes the first free box, sets the key and sets `BoxPlatzStatus.BestellungZugewiesen`. `SollMengeInBox` is never touched, because a bare int carries no quantity. I could look the order up by key inside this class, but it has no access to the order list. The cleaner route is to pass the `BestellungForFake` itself and read `Key` and `GetMenge()` from it.

The target quantity is set only on a new binding. A box that is already bound keeps whatever it has, so repeated calls don't overwrite it. That also means a box bound before this change probably keeps an empty target. The no-free-box path still returns null.

Both callers need updating. The position path already holds `position.Bestellung` and can pass it directly. The relocation path only has `sourceBox.BestellungKey`, so it has to resolve the order with `this.bestellungen.First(...)`. That call throws if the key is missing, which should hold for bound boxes but is worth a look.

A test should bind a free box and assert that `SollMengeInBox` equals the order's `GetMenge()`. It should also show that a second call returns the same box without changing that value.